The stream reader in the VeltaRio.BISOPC namespace spells "separator" as "seperator" throughout: in its private bracket constants, in the array of value-ending characters, and in a doc comment on IsNewLevel. The misspelling makes the code harder to search and read, and it looks careless to anyone maintaining it. Correct the spelling everywhere in this reader so the names and comments read properly. Behaviour must not change: the same characters still open and close levels and end values, and no public member is affected.

The reader holds a string `stream` and a `position`. It recognises '(' as the start of a level, ')' as the end, and '|' as a value delimiter. The bracket characters sit in two private const chars, and all three characters are grouped in a readonly array that GetNextValue passes to IndexOfAny to find where the current value stops. IsNewLevel, the look-ahead method that steps forward when the next character is '(', and the method that consumes a ')' all compare the current or next character against these constants. Every one of these names, and the summary on IsNewLevel, uses the misspelling "seperator".

I'm renaming the two constants, the array and the doc comment text, and nothing else. All three identifiers are private, so the rename is confined to this file and needs no change elsewhere. The public surface (IsNewLevel and the other public methods) keeps its names and signatures. The other choice would be to add correctly spelled aliases and keep the old names, but for private members that only leaves clutter, so a straight rename is better. The values stay '(', ')' and '|', and the order of the array is unchanged, although IndexOfAny does not depend on that order.

Every use site has to move over together: the initialiser of the array, the comparison in IsNewLevel, the look-ahead check, the end check, and the IndexOfAny call. If one is missed, the build fails, which makes it an easy check. Existing parsing tests should pass unchanged, and that is the real proof. It is worth confirming they cover nested levels, consecutive '|' values, and a trailing value with no separator after it.